Every request message class in the Norvelin message set repeats its own payload field. The four account requests (logon, verification, register, change password) each declare their own UserData field, and the two payment-signing requests each declare their own OrderData field. This duplication makes new request types easy to get wrong. The payload should be declared once per kind of request, without changing the paths or the field name that gets sent.

Today each concrete request derives directly from Request and declares its own `data` field: `NorvelinLogonRequest`, `VerificationRequest`, `RegisterRequest` and `ChangePasswordRequest` each initialise a fresh `UserData`. `SignAliOrderRequest` and `SignWxOrderRequest` each initialise a fresh `OrderData`. Within each kind, what really differs between them is the `path` override, plus the Alipay order-string method on `SignAliOrderRequest`. So I want two intermediate abstract bases: one for user-data requests, one for order-data requests. Each holds the `data` field. The concrete classes then shrink to their `path` and any extra members, such as the Alipay order-string method on `SignAliOrderRequest`. I prefer this to a single generic base. It keeps the field a plain public field named `data` with the same initialiser, so serialisation of the field should probably produce the same shape. That still deserves a check against however Request is turned into the wire body, for example whether the serializer handles inherited fields the same way as declared ones.

The abstract bases must not be instantiable, and neither defines `path`, so each concrete class still has to supply its own. A test should serialise one request of each kind and confirm that `data` and its members appear exactly as before. The paths "logon", "verification", "register", "changepwd", "signalipay" and "signwxpay" must stay unchanged. Separately, I am tidying the console loop in Program so it checks `quit` before reading the next line.